The delay calculations for HOTP and TOTP in the two-factor auth plugin convert seconds to TimeSpan ticks using a hand-typed 10,000,000 with a trailing comment. That magic number is easy to mistype and unclear to readers. The conversion should read clearly and stay correct by construction.

Right now both branches, the one guarded by lHotpDelay and the one guarded by lTotpDelay > 0, build tsDelay by multiplying the configured seconds by a literal 10000000. Each multiplication carries a "ticks per second" comment to explain it. The arithmetic is right: a tick is 100 ns. But the literal repeats in two places and depends on someone counting zeros correctly. The framework already exposes this value as TimeSpan.TicksPerSecond, so using it removes the duplication and makes the trailing comments unnecessary.

I considered TimeSpan.FromSeconds. It takes a double, though, and would change the argument type the long delay values flow through, so I'll keep the tick constructor and only swap the constant. Behavior should be identical. Overflow for very large delays is the same either way, because the product is still a long. A test can check that a delay of 30 gives a tsDelay of exactly 30 seconds on both paths.